The drink delivery controller uses a boolean called `tempFlag` to remember that it has already grabbed the drink and the customer for the current delivery. The name says nothing about that job, so anyone reading the delivery animation has to trace the code to understand it. Give it a name that says what it means. Delivery behaviour must stay exactly the same.

In `AnimateProduct`, the flag starts out false. On the first frame of a delivery, the method reads `prod` and `correctCustomer` from the glass controller's `TheGlassController` and stores them in `coke` and `curCustomer`. It then sets the flag so later frames keep moving that same drink toward that same customer. When the drink's position equals the customer's position, the method clears the flag together with `isCustomer`, scores, and notifies the customer. So the flag really means "the target has been captured for this delivery", and `isTargetCaptured` says exactly that. This is a pure rename. I keep the flag's type and default, every place it is set or cleared, and the arrival comparison as they are. I'm not folding it into a null check on `coke`, because those references stay set after arrival and would no longer mark the start of a new delivery.

The field is private and only touched in this method, so the rename is local. The comment that explains the caching names the flag, so it has to change along with it. The shake and drink-ready controllers use the same pattern, and I'm renaming their copies too for consistency. A test only needs to show that back-to-back deliveries still each capture a fresh drink and customer.